The quarter mile details screen has drifted from the rest of the performance feature. Its split lists are plain lists, so the view gets no change notifications, and sharing a saved run still goes through an older share-file call. The screen should follow the same binding and dialog conventions as the rebuilt performance view models. Sharing should keep working, and the temporary file should still be cleaned up afterwards.

Right now QuarterMileDetailsViewModel exposes DistanceIntervals and SpeedSplits as List<T>. Adding to or resetting either list never tells the view. The share command saves the run with directoryService.SaveQuarterMileRunAsync, then calls dialogService.PresentShareFileAsync(fileName, "Quarter Mile results"), then deletes the temp file. Elsewhere the performance view models are moving onto the newer dialog service surface, and I'm replacing the navigation-route selection flow with dialogs. This file needs to match. I'll switch the two collections to ObservableCollection and call DisplayFileShareDialog instead. That method takes the title first and the file name second, so the argument order flips. The delete after the await stays where it is.

Now that the collections are ObservableCollection, I'm adding System.Collections.ObjectModel. The Models, Extensions and Navigation.Routes usings are probably dead, and Resources is probably needed. I still need to check that anything filling these collections treats them as collections and not as List-only API. A test should check that sharing hands over the saved file name with the expected title, and that the temp file is deleted once the dialog returns.